Two script commands misbehave. Clearing a character's event head-turn direction breaks or indexes out of range when the character number is below 64. Switching cameras resets the outgoing camera's status instead of the incoming one's, so the new camera can start in a stale state. Both should work correctly.

In the first routine, after re-initialising the object handles, the code clears the event world-direction head-turn entry by writing null to mEvCharaTurnHead[chr_no - 64]. That indexing assumes only character numbers of 64 and up have an entry. The function clearly runs for other numbers too, and then the index goes negative and throws. I'll guard the clear so it only runs when chr_no >= 64. For lower numbers there is nothing in that table to clear, so skipping it is correct. I'm not remapping the index, since the offset of 64 shows the table covers only that range. I still need to check whether an upper bound is needed against the array's length.

In the camera switch, old_cam.Step(-1) runs, and then for any mode other than 100 the code calls old_cam.InitStatus(). The camera being set up right after is new_cam, which gets SetOldRef and SetFollow, so the reset belongs on new_cam. Tests should cover a chr_no below 64 not throwing, 64 and above still being cleared, and a non-100 switch leaving new_cam with fresh status.